The salary process data layer still depends on the old SoldaFen libraries for its user identity, business objects and database factory. It also imports employee and HR data namespaces that the rest of the payroll code is leaving behind. Employee, reimbursement and report data access already build on the shared SpinePayCommon library and its user identity. Salary processing should do the same, so one identity object and one way of opening the database serve every module. It should also stay open to being split across more than one source file, and its existing constructors must keep working.

Today SalaryProcessDB imports SoldaFen.BO and SoldaFen.DAL and keeps a DalriTra as its user identity. All three constructors get objDB from GalroNor.CreateFactory. The company-code constructors first read the connection string and provider name from configuration, set the database type, encode the provider and create a UserLogDB. The third constructor takes an already prepared provider and database type and only builds the factory. The class also pulls in DraroTro.BO.Employee, DraroTro.DAL.EmployeeManagement and DraroTro.DAL.HRModule.

The need comes from the wider move to SpinePayCommon. The new employee, reimbursement and report writer classes keep a SpineUserIdentity and call SpineDatabaseFactory.CreateFactory. EmployeeDB now sits directly in DraroTro.DAL as a partial class. Salary processing hands its identity and filters to code like that. If it keeps DalriTra and GalroNor, two identity types and two factories live side by side, and callers have to convert between them. So I swap the usings to SpinePayCommon.BO and SpinePayCommon.DAL, change the field to SpineUserIdentity, and route all three constructors through SpineDatabaseFactory.CreateFactory. The configuration lookup, the encoding and the UserLogDB creation stay exactly as they are. The employee and HR namespaces probably no longer hold what this class uses, so I drop those usings. I keep DraroTro.BO.Salary and DraroTro.BO.Salary.ListView. I still need to check that nothing in the body relies on a type that only came from the dropped namespaces.

I make the class partial rather than leave it whole. That follows how EmployeeDB is being handled, with fields and constructors in one piece and the other members in another, and it lets this large class be split without touching its callers. I do not rename the constructor parameter objDalriTra, even though its type changes. Only the field is renamed, to objSpineUserIdentity. Keeping the parameter name means callers that pass it as a named argument keep compiling, and the only break is the type they pass.

Callers that build SalaryProcessDB with a DalriTra now have to pass a SpineUserIdentity, so those call sites need a look. Any code in this class that reads the old identity field must switch to the new field name. The third constructor still does not create objUserLogDB, and I leave that as it is, since changing it is outside this move.

A test should build the class through each of the three constructors against a configured company code or provider and confirm that a working database object results. It should check that the company-code constructors still produce a user log object. It should also check that the identity and StandardFilters passed to the three-argument constructor are the ones later queries see. A quick list query through the new factory would show that the connection and encoding path did not change.